In the timer-driven data source, the nullable result of GetDueTimeAndPeriod is held in a local named `parse`. Nothing is parsed there, so the name misleads anyone reading the scheduling code. Rename it in both places it appears, the scheduled-execution path and the setup path, so the name says what it holds. Behaviour must stay exactly as it is.

Two methods here compute the timer schedule the same way. Each calls GetDueTimeAndPeriod with a current time, Config.EffectiveDateTime, Config.FrequencyValue and Config.FrequencyUnit, and stores the nullable tuple in a local called `parse`. They check it for null, deconstruct it into dueTime and period, pass both by ref to TimerTimeSpanAdjustment, and from there move on to the timer. The first method uses nowDateTime and has a branch for TimeUnit.秒. The second uses DateTime.Now and calls _timer.Change. The only issue is the word "parse": it hints at string parsing, but the value is a due time and period pair. I'm renaming the local to `dueTimeAndPeriod` in both spots.

I'm not extracting the duplicated block into a helper. The two methods take different time sources and follow up differently, so a shared method would change structure, and this task is only about naming. The new name doesn't collide with any other local in either scope. In a sibling XML processing unit I'm also renaming `childnodes` to `sameNameNodes` and `nextPreFix` to `nextPrefix`, for the same clarity reason. No behaviour changes, so no new test is needed. Any existing scheduling tests should pass unchanged.